The checkbox menu entry toggles whenever any controller presses A, so two pads pressing A in the same frame flip it twice and leave it unchanged, and the handlers get -1 instead of the controller that pressed. Each press on the selected entry should toggle exactly once and report the real controller.

Right now the checkbox overrides UpdateInput and loops over controller indices 0 to 3. For each one where PressA is true, it plays the click sound, inverts isSelected and calls OnSelectEntry(-1). Nothing in that loop limits the toggle to one per frame, so simultaneous presses cancel each other out. Handlers also never learn which pad acted. The entry polls input on its own instead of relying on the menu's selection handling.

The menu already routes A on the selected entry through OnSelectEntry with the activating controller, so I'll override that instead of keeping the polling loop. The override plays the sound, flips isSelected and then calls the base with the real activator, so the handlers still fire once. A test should check that one activation flips the state once and passes along the correct index. It should also check that an entry that isn't selected doesn't react to A. I still need to look at how the menu dispatches multiple pads in one frame.